The globe viewer's conversion from a System.Numerics Matrix3x2 to a SkiaSharp matrix transposes the skew terms, so rotated or sheared content is drawn turned or sheared the wrong way. Converted matrices should map points exactly as the original Matrix3x2 does.

System.Numerics uses row vectors, so a point maps as x' = x·M11 + y·M21 + M31 and y' = x·M12 + y·M22 + M32. Skia's column form is x' = ScaleX·x + SkewX·y + TransX and y' = SkewY·x + ScaleY·y + TransY. The y coefficient in x' is therefore M21, which belongs in SkewX, and M12 belongs in SkewY. Today the conversion sets c from M12 and b from M21. If c feeds SkewX and b feeds SkewY, as the a, b, c, d, tx, ty naming suggests (I should confirm where they are used), the result is the transpose: a rotation comes out reversed and a shear lands on the other axis. The doc comment states the same wrong pairing.

I'll swap the two sources and correct the comment rather than transposing the input or negating angles at call sites. Pure scale and translation carry no skew, so they look right either way; that is probably why this went unnoticed. Callers that may have compensated for the bug still need checking. A test should convert a 90° rotation with an added translation and assert that SKMatrix.MapPoint agrees with Vector2.Transform for a few points.